Looking up an item by scanning its barcode never finds anything, so scanned items cannot be added to an order. A barcode should resolve to its item through the scans file and the items file. A barcode whose item is missing must be reported as not found, not added as a blank item.

Right now the barcode lookup declares strCD and strCDBC, sets strCD to an empty string, and then leaves the Try block. It never looks at the barcode, so no item is ever returned. The fix is to resolve the barcode to an item number through objSettings.objScans.FindUPC. If the returned mstrItemNo is strNull, I return False. Otherwise I hand the number to FindItemInItemsFile with "0" as the second argument. I am reusing the existing items-file search, so scanned items should get the same fields as items looked up by number. The meaning of that "0" argument is unclear, and I should check what FindItemInItemsFile does with it.

There is a second place to fix. The caller further down treats any item whose strItemNum is not strNull as found. A barcode can map to an item number that is not in the items file. In that case the search probably returns an object flagged blnNewItem with strItemNum still filled in. Under the current check, that missing item would be copied into pobjItem and its order fields reset as if it were real. So the caller's condition must also require Not objItem.blnNewItem. strNull stays as the marker for when the items file cannot be searched.

Tests should cover three cases: a barcode that maps to a real item returns that item, a barcode absent from the scans file returns False, and a barcode mapping to an item number missing from the items file is not copied into the order.